The `onlyCurrent` parameter on `hasTaskOfType<T>` has a misleading name. It reads as "only the current task". What it actually requires is that a merged task of type T is executing and not only pending. The parameter name should say that, so callers stop misreading it at call sites.

`hasTaskOfType<T>` walks the tasks, sets `ret` when any task casts to T, and tracks an `executing` flag. It then returns `ret && (!onlyCurrent ? true : executing)`. When the flag is set, a pending T alone is not enough and the task must also be executing. The name `onlyCurrent` hides that distinction. I want to rename the parameter to `findExecutingOnly`, keep its default of false, and leave the logic exactly as it is. I could document the old name instead, but every call site that passes it does so as a named argument, so the name is what readers actually see.

Because callers use named arguments, this rename breaks the build everywhere the old name appears. So I update the comment in the method and every caller: the purchase check in Logic, the transition check in Lobby, and the test assertions. Other usages across the project still need a search. The existing tests already pin the behaviour down. A freshly added pending task is found without the flag and not found with it, and a merged task that survives `clearTasks` is still reported. They only need the new name.